Some names in the flower drawing form say the wrong thing, which makes the code harder to follow. The public method that resets the controls to their defaults is misspelled "InitializeObkect". The brush that fills each petal is called `blackBrush` even though it paints with `fillColor`. The destination rectangle used when copying the picture into the `momen` bitmap is called `coreR`, which wrongly suggests it belongs to the flower core. The names should match what the code does, and drawing behaviour should stay the same.

The constructor calls `InitializeData`, then the misspelled `InitializeObkect`, then `DrawFlower`. The "new" menu handler (`新規ToolStripMenuItem_Click`) in the other part of the form does the same. The method is public, so renaming it means updating every caller in the same step, or the build breaks. Those two are the callers I know of. I'll still search the project, including designer code, for any other reference. I'll rename it outright and not keep the old name as an alias. A leftover typo alias would defeat the purpose, and nothing outside the form should need it.

In the petal drawing routine, `blackBrush` is a `SolidBrush` built from `fillColor`. It is used in the non-gradient `g.FillPath` branch and disposed near the end with the other brushes, so the name misleads anyone reading the fill logic. `fillBrush` fits, and both the `FillPath` call and the `Dispose` call have to follow the rename. In the image routine, `coreR` spans the full `bitmap_pic` size and is the destination when `pictureBox.Image` is cropped from `puyonR` into `momen`. Calling it `momenR` ties it to that target bitmap and keeps it clearly apart from the real core objects like `coreBrush`. All three renames are local or scoped to the form, so they don't change behaviour.

While I'm on readability, the other handlers have similar problems. The alpha toggle puts the alpha value in a variable named R and the panel's R, G and B in variables named G, B and A, though the values still reach `Color.FromArgb` in the right order. That is only a naming problem, not a colour bug, so I'll fix the names along with this. The outline switch uses `y` for half the panel width, which reads better as `middle`. A test for this part only needs to show the form still compiles and that a freshly reset form draws the same image as before. The petal fill colour should still be `fillColor`.